The synced session and track data is handled under two inconsistent sets of types. Sessions are cached as DummySessionItem but read back as SessionItem, and tracks go through TrackItem, while the sync payloads are moving to SessionItem and TmpTrackItem. The incremental sync handler should cache sessions and tracks under the same types the sync payloads now carry and that the rest of the client reads back. That way merges, lookups and max-tick cursors all hit the same cache entries.

In this handler the session loop iterates data.sessions as DummySessionItem. It merges each one through SessionCacheManager.MergeSessionCacheModel<DummySessionItem> with SessionFields.ISSELF. Yet `current` is later fetched with GetCacheModel<SessionItem>. When a message arrives for an uncached session, the fallback gets one from SynchCommonData.GetSession and adds it as DummySessionItem. It then immediately re-reads it as SessionItem and skips the message if that returns null. Tracks are iterated and added as TrackItem. The full-sync and recent-chat code paths are being moved to SessionItem and TmpTrackItem. So is SynchCommonData.SynchSessions/SynchTracks, and probably GetSession too. This handler has to follow, or the foreach casts and generic arguments no longer match the element types. Writes could also land under a different type from the one the reads and GetMaxTicks use.

The fix is to swap the type arguments and loop variable types to SessionItem and TmpTrackItem. The keys (cookieid, trackid), the ISSELF merge field and the modifysessions/modifytracks bookkeeping stay as they are. I keep the local names like `dummy` and `newsession`, so the change stays a type swap. It is not a rename. I still need to check that TmpTrackItem exposes trackid and that GetSession's return type is SessionItem. A test should feed a sync payload with a session and a track, then check three things. The merged session comes back through GetCacheModel<SessionItem>. A message for an uncached session still resolves via GetSession. The TTicks/STicks cursors reflect the newly cached rows.